The internal dotTrace viewer actions are hard to read. In Update, a snapshot local is declared only to be null-checked. In the parse-and-load code for a "section/offset" node address, the locals are named success1, success2 and tp, and they say nothing about what they hold. I want clearer, self-describing code in this action and its sibling actions, with behaviour left exactly as it is.

Update currently stores context.GetData(DataConstants.Snapshot) in a PerformanceSnapshot local and then returns whether that local is non-null. The local has no other use, so returning the null comparison directly says the same thing in one line. In Execute, the input is split into a section and an offset. The section is parsed with long.TryParse using NumberStyles.HexNumber, and the offset is parsed with int.TryParse. Per the existing comment, "1F/40" gives section 31 and offset 40. The two results are named success1 and success2, which hides which field failed. The CallTreeSectionOffset built from section and offset is called tp, which reads like a leftover abbreviation. I'll rename these to sectionParsed, offsetParsed and nodeOffset. That is a pure rename, so no conditions or messages change. The "goven" typo in the error text stays, because touching user-visible strings is out of scope here.

The same Update pattern and the same names appear in the sibling internal actions, so I'm applying the identical cleanup there for consistency. The same goes for similar opaque names elsewhere, such as uiThread, stNodes and nIdTabRange. No test should see a difference. Update still returns true only when a snapshot is present. Unparseable input still shows "Parameters are not parseable". A missing node still shows the same error.